Several gameplay objects have no automated coverage: bombs counting down, catchers switched between empty and full through their on-screen button, and equipment picked up in the level. There are no checks that a bomb pauses its countdown while a worker is on it, that the slow-bombs upgrade lengthens the countdown, or that a second pickup of the same equipment is not reported as new. Only the dungeon scenario gives the interface camera a screen fade, set up by hand. Every test level should come with that fade, and these three behaviours should be pinned by tests.

The `World` helper currently just forwards the build action and scene name to `TestWorld.Load`. Its summary describes a level without goals or starting stock, and nothing else is prepared. The one scenario that travels to a dungeon and back declares a local `CanvasGroup fade`. Inside its build action it creates a "fade" object and assigns a `UIFade` on that object to the `InterfaceCamera`'s `UiFade` found under the kernel. It then reads `fade` later in the test body. So the interface camera only has a fade when a test remembers to add one, and any new scenario that touches a screen transition would have to copy those lines.

I want the fade to be part of every world. I'll move the setup into `World` by wrapping the caller's build action: create the fade, hook it into the `InterfaceCamera`, then call `build()`. The dungeon test still needs to reach the `CanvasGroup`, so the field becomes a static `fade` on the test class instead of a local. Passing the fade back through an out parameter would change every call site. Leaving the per-test setup in place would mean repeating it in each new test. Since each `World` call assigns the field again, it always points at the current level's object. The `scene` parameter keeps its default of "level_0". I'll update the summary to say that the level is goal-free by default and comes with the fade. The dungeon test simply loses its local setup lines.

For bombs I'll build a row of road with one worker and three bombs. One plain bomb is left alone. One bomb gets worked by pushing a task onto it through `TaskService.TryPushTask` after 8 seconds. One late bomb starts with `isRunning` false. After another 2.5 seconds the plain bomb should show states false and true, and the worked one should still be at level 0. The worked one should then deactivate within 10 seconds without ever leaving level 0. Next I unlock `SLOW_BOMBS` through `EquipmentService` and call `StartRun` on the late bomb. After 19 seconds it should still be level 0, and after 1.5 more seconds it should be level 1. That brackets the slowed timing.

The catcher needs an interact button, and the test level has none. The build step will create an inactive template with `Image`, `Button` and `UIInteractButton`, and add an `InteractButtonService` to the kernel that points at the template. With two sprites as `uiStates`, the test checks several things. The button first shows the empty picture and is not interactable. Giving one food makes it interactable. Clicking hides the button until the task finishes. After that the catcher is FULL with states false and true, and the button is back showing the second picture. Clicking again should return the food count to 1 within 15 seconds and leave the catcher EMPTY.

For equipment I'll place two thermometer pickups. The profile's "equipment_THERMOMETER" entry is cleared first, so earlier runs cannot make the first pickup look old. The test subscribes to `ChangeEquipmentEvent` and `PushPointsEvent` on the event aggregator. Working the first pickup should unlock and select the thermometer and raise exactly one change event marked new. It should also push 1000 points in total and deactivate the pickup within 1 second. Working the second pickup should raise a change event that is not new.

Every scenario ends by asserting that `EngineHost.exceptions` is empty, so the shared fade and the new services must not throw in the background. Bomb timing depends on the 8, 2.5, 19 and 1.5 second steps. If a bomb's duration is tuned later, these tests are the place to adjust. The `Make` helper elsewhere probably needs to add an `Animator` for these entities, which still needs a look.